Loading the route openings for an administrator on a given date does not work. The request path still contains the literal route template placeholders instead of the real administrator id and date. Deleting a route opening also looks successful even when the server rejects it. Both should behave correctly so users see accurate data and errors.

The query method builds its URL with the literal text "{idAdministrador}" and "{data}" left in the path. Only the query string carries _id_administrador and _data. The server routes on the path segments, so this request probably never matches the intended endpoint. I will put the id and the quoted date into the path segments. I will keep the query string parameters as they are, since I'm not certain which ones the API reads. The date keeps the single quotes already used in DataAbertura. It still needs checking that the server expects them in the path too.

In the delete method, the result of client.DeleteAsync is discarded, so a 4xx or 5xx response goes unnoticed. I'll capture the HttpResponseMessage and throw when IsSuccessStatusCode is false. The thrown exception lands in the existing catch block, so callers see the same failure handling as for network errors. A test should check that the built URL contains the real id and date. It should also check that a non-success delete response surfaces as an error.